The last-login time saved in PlayerPrefs is written in whatever date format the device locale uses. If the locale changes between sessions, reading it back can fail or give the wrong time, which breaks the time-based rewards. The stored time should read back correctly whatever the device culture is.

Right now SaveLastLoginTime in yarane stores DateTime.Now.ToString(), and Start reads it back with DateTime.Parse. Both calls use the current culture. That only works while the culture stays the same. If the user switches locale, the saved text may be in a format the new culture cannot parse, so Parse throws. Worse, day and month can swap silently, and then timeDifference is wrong. I am passing CultureInfo.InvariantCulture to both ToString and Parse so the writer and reader always agree. The same read/write pattern shows up in timeheart, kidjob, peygiri, reward, kargar, moozedaramad and timerc2, so all of them need the same fix. The comments that describe current-culture behaviour need updating too.

Values already saved in the old culture's format are a concern. Parse with the invariant culture may reject them or misread them. I should check whether a one-time fallback is needed. A bad string still throws, as before.

A test should save under one culture, switch to another such as fa-IR or de-DE, and confirm the parsed time comes back unchanged.